The lobby deck test never checks what happens when the duel deck is saved while it is short. It starts with three cards. Saving it should first ask for confirmation, with the box's OK button reading "Save". Dismissing the box with X should leave the deck unsaved, and the rest of the flow should carry on as before. The test should pin this down so regressions in the prompt or its labels get caught.

DeckTests currently waits for BattleReadyExtendWindow's main buttons and asserts duel-setting mode. Then it waits out _customDeckChangeLimitSeconds, loads a saved deck and saves it. Nothing covers saving the initial deck of three, which should raise a MessageBox before anything is written. I want to call OnExtendDuelDeckSave right after the mode assertion, find the "MessageBox" object through FindObjectManager, and wait until it is active. Then I assert that the OK button's text reads "Save", call OnX, and wait for the box to go inactive. Putting this step before the real-time wait keeps the later steps unchanged. Closing with X rather than OK leaves the deck unsaved, so the saved-deck load and the saves after it start from the same state as today.

Asserting on the label needs the test host to build the message box's buttons with text that SetText can fill. So the host's MessageBoxObject has to attach labels to MessageBox._buttonOK and _buttonX, and do the same for CurrencyUseMessageBox. Otherwise LobbyStart.Text probably has nothing to read. The doc comment on DeckTests also needs a short note that saving a short deck asks first.